The build breaks, or the wrong type gets picked, in the plateforme exchange-files code. The name `Administrations.Enumerations.TypeDossier` no longer resolves to the compta-générale enumeration now that other namespaces and types are being added. The étalon-propriété files must keep getting the correct dossier type.

When this code builds the file descriptors for an étalon dossier, it sets TypeDossier with the partial name `Administrations.Enumerations.TypeDossier.EtalonPropriete`. It does this in two places: once from `paramsDossier` and once from `DossierEtalonRules.CreerCleConfiance` with `codeDossierEtalon`. C# resolves that partial name by walking outward from `Lanlavik.Compta.ComptaGenerale.Echanges.Plateforme.EchangesFichiers`. That works only as long as no closer namespace or type called `Administrations` exists along the way. Nearby files are already having their short `Enumerations.` references spelled out, for example the `ModeFonctionnementApplication` and `EnumTreatmentType` ones. That suggests the new code in the solution makes these short names ambiguous or sends them to the wrong place.

I could add a using alias, as other files now do for `IDossierService` and `TypeAccesComptaCollaboratif`. But there are only two sites here, so I'll fully qualify both as `Lanlavik.Compta.ComptaGenerale.Administrations.Enumerations.TypeDossier`. That keeps the intent obvious and stays local. The behaviour does not change. A test should check that both descriptor paths still produce `TypeDossier.EtalonPropriete`. Other short `Administrations.` or `Enumerations.` references across the project probably need a look too.